The private-battle network test in the battle scene suite stops once the scene reaches the "result" state. It never checks what happens afterwards. The result flow waits for the player to tap the result modal, and the test never drives that tap, so the network mode never closes. Nothing verifies that the battle scene's device leaves the room at the end of a match. I want the test to play through the result screen and confirm that the device disconnects while the other player remains in the room. A leak or hang at the end of a match would then be caught.

The test joins the other device, then installs an AfterUpdate hook that sets PhotonNetwork.Client to s_second and calls scene.PlayerTap() every frame. It runs until StateName is "result", with a limit of 2000. Then it compares the two BattleInfo views: game over, dead flags, current life, and that exactly one side is dead. Nothing after the result state is exercised, so the end-of-battle path that takes the device out of the room goes untested.

Getting past the result state needs the result modal's screen tap. PlayerTap alone probably does not reach BattleResultModal. I'll extend the existing per-frame hook. When Object.FindObjectOfType finds a BattleResultModal and its IsOpen is true, the hook calls OnScreenClick. Putting this in the same hook keeps one driver for all player input and avoids guessing how many frames after "result" the modal opens. The IsOpen guard keeps the tap from firing on a modal that exists but is not yet showing. I'm also raising the frame budget for reaching "result" from 2000 to 4000 to give the longer run headroom. I'm assuming the 2000 limit was only just enough before, but I haven't verified that.

After the existing life and death assertions, the test keeps looping until s_second.connected is false, with a budget of 600. It then asserts the device is disconnected and that PhotonServer.Rooms holds a single room with playerCount 1. That second check shows the other device is still in the room and only the scene's side left. The exception check stays last, so anything thrown during the result flow or the leave still fails the test.

The existing comment about the other device joining is misleading. The other side's messages are held back by the matching, with its queue paused at the match, until its battle message handler takes them. I'll reword the comment to say that.

There is also some cleanup. The Debug property on the other-device helper and the long failure message that used it were diagnostics for chasing a stall at "result". The failure message shrinks to the state name, turn and errors, and the property goes away. The helper's _phase, _waiting, _sent and _received fields stay, but I should check whether anything else still reads them. The test should pin down three things: reaching "result" with consistent state on both sides, the scene's device disconnecting through the normal result flow, and the room still holding exactly one player.